The DTM offers the frame a single report today: a "Device parameters" HTML table that lists every offline parameter with its node path, label and value. It ignores how the device description organises its data. Frames and users want a report they can match to what the DTM shows on screen. That means one report for each function that shows a device menu, such as online or offline parametrisation, process variables, diagnostics and maintenance. Each report should carry the function's id and label and show that function's menu tree, with each variable's offline value and unit. Functions without a menu, such as About, must not be offered. The output should be well-formed XHTML so tools can read it.

Right now the report manager advertises one report type with the fixed id ParameterReportId and the title "Device parameters". BeginGenerateReport rejects any other id. It writes an HTML page that walks everything under "/ParameterSet", and the existing test checks this only with substring matches such as "<td>100</td>". That output is flat, so it loses the menu structure the device author designed. It also ties the report id to a constant that has nothing to do with the functions the frame already shows.

I want report types to come straight from the function list. The function manager only registers the menu functions (online parametrisation, process variables, diagnostic, maintenance, offline parametrisation) when the device actually has the matching menu. So if I look each of those known ids up through GetFunctionById and drop the nulls, I get exactly the printable set. The report id equals the function id and the title is the function's localised label. An alternative is to keep a separate report id space and map it to menus. That would just duplicate what the function manager already knows, and the two could drift apart. An unknown or non-menu id, such as About's id 1, should raise FdtInvalidArgumentException.

For the document I plan to build XHTML with System.Xml.Linq instead of concatenating strings. That lets me drop the WebUtility and StringBuilder escaping, and it lets the test parse the result. The layout is the device type name as h1, then the menu as nested ul/li. Each li starts with a comment "MENU:name" or "VARIABLE:name" and holds a span with title="label". A menu contains a ul of its items. A variable contains a table row with its offline value and unit. A separate ReportDocument helper probably holds the builder, and the manager imports it statically. Since the work is now synchronous apart from file I/O, I want to move from StartManual to Start. I still need to check that cancellation and progress reporting behave acceptably without the manual token.

There are edge cases. Variables without a unit still need the second cell so the table shape stays stable. Menus nested inside menus must recurse. The value must come from the offline edit context, not the online cache.

The test should pin several things. The advertised report ids must equal the visible UiFunction ids minus About. After I write damping = 2.5 offline, generating report 6 must give an h1 of "Test Transmitter" and a first item commented "MENU:offline_root_menu" labelled "Offline". Its "VARIABLE:damping" child must carry the label "Damping" and the cells "2.5" and "s". Requesting report 1 must throw. Writing a non-default value first shows that the report reads the offline set and not the defaults.